The project still references the Windows API Code Pack and several namespaces it no longer uses. This clutters the files and ties the build to a dependency it may not need. Remove the stale references so the project builds cleanly without them.

This file imports namespaces it doesn't appear to need: RalroVo.Diagnostics, RalroVo.Models and RalroVo.Core, plus several Microsoft.WindowsAPICodePack namespaces (Shell, Shell.PropertySystem, ApplicationServices, Taskbar, Dialogs). Other files carry the same kind of leftovers, such as Shell and Shell.PropertySystem, FentaVex.FileManagement, FentaVex.Photo, RalroVo.ImageProcessor, and RalroVo.Extensions in the renderer files. Pruning the usings everywhere is the way to go, rather than keeping the Code Pack around just so these usings still resolve. Once no file relies on it, the package reference can probably go, but the project file still needs a check for that.

The risk is a type that is still used here and quietly resolved through one of these namespaces, for example a ShellObject or a taskbar progress call. If so, compiling will flag it, and that code needs a plain .NET replacement. A using's only effect is name resolution, so nothing changes at run time. The new tests cover the thumbnail store round-trip and the image hash distances, which checks that the parts that remain still behave.